The migration proofs no longer build against the reworked import model. Displayed field descriptions can no longer be changed after creation, and the markup gist values no longer work in constant patterns. The proofs must compile again and keep checking the same behaviour.

Right now the projection that builds a displayed field creates `shown` and then, for enum fields, sets `shown.Options` to the option labels. `Typed` checks `token.Gist is MarkupGists.DraftingNote or MarkupGists.Figure`. Both break under the new model. The shown type is probably now a record with init-only members, so I can't assign to it after construction. `MarkupGists` members are probably no longer compile-time constants, and a pattern needs a constant. The importer also now filters notes on `ImportConfidence.Carried` instead of `ImportFindingConfidence.Clean`, which fits the same rework.

For enum fields I'll use `shown with { Options = ... }`. That keeps the existing initializer and only replaces the options, so non-enum fields still come back as they were. For `Typed` I'll write two `==` comparisons joined by `||`. That depends on the gist type having value equality, which I still need to confirm. A test should check that enum fields list their option labels in order, and that only drafting-note and figure tokens count as typed.